The market base-info query no longer builds against the updated Npgsql data-access helper. ComEntityNpgsql.SelectPage now returns a different paged result type than this code expects. Paged market lookups need to compile again and keep returning the same MarketData pages to the POS client.

The market query builds its SQL with GetSQL and passes it with the paging arguments (_pageIndex, _pageSize, _isGetRecCount) to ComEntityNpgsql.SelectPage. It stores the result in a PagedDataResult local and then hands that to Entity.ConvertToPaginationResult<MarketData> along with the mapping and collapse config. The helper's paging API has changed, and SelectPage now returns PaginationData. The declared local type no longer matches, so this file fails to compile. The same helper update probably explains the Lotto insert, which now takes an NpgsqlTransaction and whose returned row is no longer kept.

I am only retyping the local. I am not adding a conversion shim or keeping the old type around, because the old type would just duplicate what the helper now returns. I still need to check that ConvertToPaginationResult accepts a PaginationData. It probably has an overload or was updated alongside. Other DAL classes that call SelectPage probably need the same edit. A test should run a paged market query and check that the rows, the page index and size, and the record count when _isGetRecCount is true all come out unchanged.